The battle, section and lottery space managers each build the level's end point from the level note and then copy it through a throwaway local. Several other spots do the same. This is pure noise. The wanted outcome is tidier setup code with identical behaviour and no change to parsing.

In CreateBattleSpaceManager, the code builds the end point from the level note. It splits the note on '*' and parses the first three parts with CultureInfo.InvariantCulture into a local Vector3 named endPoint, and the only use of that local is to assign it to mEndPoint. The sibling managers follow the same pattern with tmpEnd, and they also use single-use locals for pass indices and section positions. I will build the Vector3 straight into mEndPoint. The parse order, the culture and the indexing stay exactly as they are.

Edge cases do not change. A note with fewer than three parts still throws on indexing, and a malformed part still throws from float.Parse. Only the placement of the value changes. I am not adding validation or a shared helper here, because that would change behaviour or widen the scope.

A test should check that a note such as "1.5*2*3" gives the same mEndPoint as before. It should also check that CreateSection still runs with the first entry of mSectionIDList.